When a process data type such as pos in millimetres is edited, using Undo adds another unit column header each time. A comment in TpsProcessAdaptions.xml also seems to stop the type being recognised at all. Both should work, and the tests should guard them.

The current test fixture writes a TpsProcessAdaptions.xml that holds only the pos element. The helper's AssembleXml walks every child node as though it were a data type entry, so a comment would probably fail while it is read. The constructor would then swallow that failure and leave the table empty, and pos would lose its mm column. I am putting a comment into the fixture's XML rather than writing a separate test. That way every existing "mm" assertion relies on non-element nodes being skipped.

The edit view's Init appends a unit header every time it runs for a process type, and Undo calls Init again. After the first rows are checked, the test should click COMMON_TXT_UNDO and assert that the list still has exactly 4 columns. A direct column count catches a duplicate header, which a check on row contents would not.